While a payment terminal takes a payment, the wait message lives only inside the order service and cannot be reused elsewhere. Two waits on the same device, or on no device, share one message identity, so hiding one can hide the other. Nothing records how often these waits happen. Each wait should have its own message, be counted in analytics, and be ready for a future cancel option.

Today ShowTerminalWaitMessage returns null when _messageService is missing. Otherwise it shows an info message with the POSCashEmbeddedTerminalPaymentDefault text and the device name. The message ident is "terminal-wait-" plus the device Guid, or an empty string when there is no device. A nested private TerminalWaitMessage hides that ident on dispose. Because the ident depends only on the device, overlapping waits collide. I am moving the type out to a standalone internal class with a static ShowAsync and a per-call Guid.NewGuid ident. It also records a "terminal.wait" TrackUsage event keyed on the device Code, using IAnalyticsService from _serviceProvider, which may be null.

I also pass a cancel delegate that calls CancelActiveJobOnDevice on the cash-embedded service. The current info message has no action, so the delegate is accepted but never called. The parameter is PrinterDevice, so TerminalDevice probably derives from it; I still need to check that. One side effect: GetCashEmbedded is now awaited even when there is no message service.

Tests should pin down four things. A null service yields null and records no event. Two calls get different idents. Dispose hides exactly the ident that was shown. The cancel delegate is never invoked.